The encryption helper class uses names that make it harder to read than it needs to be. The stored key and IV fields carry a trailing "b" whose meaning is unclear. The decrypt path also calls its algorithm object aesAlg, while the encrypt path calls the same RijndaelManaged type rijAlg. Please tidy the naming so that both paths read the same way. This should be a readability cleanup only. Encrypted data and the way it is read back must stay exactly as they are now.

Today the class keeps two private static byte arrays, keyb and ivb. ivb is a fixed 16-byte table, and keyb is reassigned from LoadKey on every call. In the encrypt path, LoadKey sets keyb from a random salt, and a RijndaelManaged instance named rijAlg builds the encryptor from keyb and ivb. In the decrypt path, keyb is derived from the first 16 bytes of the base64-decoded cipher. There the RijndaelManaged instance is named aesAlg and builds the decryptor from keyb and ivb. Nothing is broken. The two paths just read differently, and the "b" suffix adds nothing beyond the type the fields already declare.

I'm renaming keyb to key and ivb to iv, and aesAlg to rijAlg. I considered going the other way and calling both locals aesAlg, but the declared type is RijndaelManaged and the encrypt path already uses rijAlg, so matching that is the smaller and more accurate choice. The IV bytes, the LoadKey calls, the 16-byte salt prefix and the stream offsets all stay as they are. This is purely a rename with no behavioural effect.

The fields are private, so only this class can reference them. I still need to search the rest of the class for any remaining keyb or ivb uses that would stop compiling. aesAlg is a local, so only the decrypt method is affected. A round-trip test should pin this down: encrypt a string, decrypt it, and get the original back. Ideally a previously stored ciphertext should also still decrypt to the same plaintext, which confirms that the renames changed no values.